The indicator settings dialog opens with both the overbought and oversold levels at 0, so the two lines sit on the centre line and the user has to set them every time. It should open with a small band instead, at 1% above and -1% below centre. Cancel should restore those values.

Right now the constructor stores UniqueName and GraphViewMethod, then sets obosControl.OverboughtLevel and OversoldLevel to 0. The existing comment says this overrides the designer's 1 and -1, and that Load then saves the zeros as the Cancel state. So the zeros are deliberate, but they give a useless default. Both levels fall on the centre line and show no band at all. The fix is to set 1 and -1 here. I'm keeping the explicit assignment rather than deleting it and leaning on the designer values. That keeps the defaults visible in code and stops them breaking if the designer file changes. I'll rewrite the comment to match.

Because Load captures whatever the constructor set as the Cancel state, Cancel now reverts to 1/-1 without any further change. Other files probably need a look, for example any saved or persisted settings that assumed 0. A test should open the dialog and check the levels are 1 and -1. It should also change them, press Cancel, and check they return to 1 and -1.